When the batch-file dialog writes one file (not split) and generation fails, it shows an error and stays open, but the batch is still recorded in the database. Also, unlike split mode, no copy under the recorded name is kept in the data folder. A failed generation should record nothing, and a successful one should keep that copy.

In the non-split branch, the code calls GlobalInfo.GenFile(list, strFullFileName, fileType, 19). On failure it shows "生成文件失败！" and sets DialogResult to None so the dialog stays open. It then falls through: it builds strFiles, the recorded name with the kind code after the batch number (for example "工资_B3.txt"), and carries on to the database insert further down. So a file that does not exist gets a history row. The fix is to return right after setting DialogResult.None. That keeps the dialog open for another try and skips everything below.

The second gap is that, on success, the only file is the one in the chosen folder, and it has no code in its name. Split mode also places a copy under the recorded name in the data folder. I will copy strFullFileName to appPath + strFiles with overwrite on, so a repeated batch name replaces the old copy instead of throwing. The copy has to come after strFiles is built and before the database write.

A test should check two things. After a forced generation failure, there is no new batch record and the dialog is still open. After a normal single-file run, the data folder holds a file with the recorded name, while the chosen folder holds the name without the code.